Saving the shared wish profiles should update the wishlist data that the save already has open, and leave everything else in it alone. Stored profiles must be tidy: no nameless entries, trimmed names, only option values that still exist, and no default profile that points at nothing. Wishes also need short, ever-rising IDs such as "w42", which requires a persisted counter.

The profiles endpoint in the controller already runs inside WishlistStore.Update. There it copies the stored ProfileRules over the body's, so that saving profiles never changes per-user rules. It then calls a Merge that takes the application paths. Merge should not go back to the paths. It should work on the data the Update callback received, so the change lands in the same read-modify-write. I am giving Merge the signature (data, body). It replaces only Profiles, ProfileRules and DefaultProfile and returns the stored profiles. A body without profiles yields an empty list. Entries with blank names are dropped, and only the first 50 are kept. A blank Id gets a fresh GUID, and names are trimmed. Quality is cleaned with CleanOne, and languages, audio and video with CleanMany, against OptionsOf(data). DefaultProfile survives only if it matches a stored profile's Id. That also clears a default aimed at a profile whose Id was blank and just got regenerated.

Alongside this I am adding Nextid to WishlistData as the running counter for wish IDs. Wish creation probably still has to be switched over to it, and it must only ever increase. Tests should pin down the dropped blank names, the 50 cap, the trimming, the filtering of unknown options, the cleared dangling default, and that items and options are left untouched.